In the skip button's fade logic, the local value that drives the button image's transparency has a generic name that says nothing about its purpose. Readers should be able to see at a glance what it holds, with the fade behaving exactly as it does now.

While `_lerp` is set, the update code adds `Time.deltaTime` to `_timer` and computes a value with `Mathf.Lerp(_initValue, _targetValue, _timer * 2)`. That value only ever becomes the fourth argument of the `Color` assigned to the skip button's `Image`. Once it is within 0.05 of `_targetValue`, the code snaps it to the target, applies the colour again, clears `_lerp` and resets `_timer`. The value is called `number`, which hides the fact that it is the alpha channel. You only learn that by tracing it into the `Color` constructor.

I'm renaming it to `alpha` everywhere it is used in this block. That covers the lerp, both colour assignments, the closeness check and the snap. It is a local variable, so nothing outside this method needs to change. Nothing about the timing, the 0.05 threshold or the reset logic changes. Any check should confirm that the button still fades to its target and then stops lerping, just as before.